The maintenance page tests hard-code a five-second timeout on two waits: the wait for a page's Code field to populate and the wait for a saved record to appear in the list after a search. Both waits should use the shared default timeout so timing stays consistent across the suite.

Two helpers in MaintenancePagesTests retry up to three attempts. The first renders a page with PageMode and Id and waits until the Code field's value is non-empty. The second presses Search on a list and waits for a tbody row containing both the code and the customer's LocalName. Each passes an explicit TimeSpan.FromSeconds(5) to WaitForAssertion. That per-call value overrides whatever default wait timeout the test context is configured with. It can be too short on a slow machine, and it disagrees with the other waits in the file.

I'll drop the explicit argument in both places and keep the retry loops and the `when (attempt < 3)` filters as they are. I won't raise the number to some other constant, because that just moves the problem. The default probably comes from the test context setup, which still needs a look to confirm it is long enough. A successful run of the existing tests covers the change, since nothing about behavior changes except how long each wait lasts.